The pooled-list type and the sensor-reading interface sit in namespaces with meaningless names, so readers cannot tell what code like `SceneObject` depends on. Give those namespaces descriptive names so the references read clearly, and keep every project building with no change in behaviour.

Right now `SceneObject` implements `E5RRMbHWqJCSr.ISensorReading`, and its nested `MeshData` keeps a static `pool` typed as `CjPObG2dku6YET.PooledList`, which the comment says every MeshData shares. Both namespace names are opaque. I am renaming the namespaces to `SensorData` and `PooledLists` and leaving the type names and member layouts alone. That keeps this a pure naming change. Adding an alias only here would leave the old name spread across the codebase.

A namespace rename breaks every reference to it. `PooledList` is used all over: fields in Flight, Campaign, Tracking2, NetworkClient2 and more, plus many `using CjPObG2dku6YET;` directives. Every one of those has to move together with this file. Commands4 also references `OptionsPanel` under another opaque namespace, which is getting the same kind of rename. Other users of `ISensorReading` beyond `SceneObject` probably exist and still need a look. The real test is a clean build of the whole solution, plus a search that finds no leftover `CjPObG2dku6YET` or `E5RRMbHWqJCSr` qualifiers.